Generated target slots come out in the wrong place whenever the TargetPositions object is not at the world origin. Their position gets counted twice. Generated slots should behave like manually set ones: an offset from the object's position, so targets line up wherever it sits.

Right now, when a slot in positions is still at (0,0), I build its value starting from transform.position. I then add a * generationParameters.x and b * generationParameters.y, where a is i for the first four slots and i - 4 after that, and b is 0 or 1. The existing comment already admits that findObjectPosition adds the transform's position again. So a generated slot ends up at twice the object's position plus the grid offset. Manually set slots are stored as plain offsets and don't have this problem. That only looks right when the object sits at the origin.

I'll start the vector from Vector3.zero. Generated values then become pure grid offsets, the same as manual ones, and findObjectPosition stays the single place that adds the transform's position. I'm leaving findObjectPosition alone because it already treats manual slots correctly.

Some details stay as they are. The (0,0) check still decides which slots get generated. The int truncation still applies, and the first slot (a = 0, b = 0) now comes out as (0,0). I'll update the comment to match.

A test should move the object away from the origin and check that each generated slot's final world position equals the transform's position plus the grid offset.